Tidy up two spots in the legacy property loader class. The four plug-in registrations in the constructor are broken up by stray blank lines. The method that builds the import options object has a leftover comment that repeats what the comment below it says. The code should read cleanly, and its behavior must not change.

The constructor adds the TXT, CSV, Excel and database legacy plug-ins to mPropertyLoaderPlugins. The comment above them says they are enumerated in that order. Blank lines separate each Add call, so the list reads as four unrelated statements instead of one ordered group. I am only dropping the blank lines between the calls and keeping the order exactly as it is, because the comment depends on it. Moving the registrations into a collection initializer would also work, but it is a larger edit for no gain.

In the options method, after the null check on propertyLoaderContext, a short "Create a new property object to return" comment sits on top of a fuller comment. The fuller one explains that each call returns a fresh NI_LegacyFileImportOptions object so callers never share option state. I keep that one and drop the short one. The NewPropertyObject call itself stays as it is. Nothing functional changes, so existing tests on plug-in order and on getting a distinct options object per call should still pass as they are.